The parcel list's Раздел (divide) and Объединение (unite) actions have no UI-level test coverage. A regression in either could ship unnoticed: dividing a parcel might fail to place the new parcels in a project variant, or uniting might quietly accept parcels of different land categories. We want tests that drive the parcel list as a user would. Dividing one parcel into two in a newly named variant should yield parcels numbered with the :ЗУ1 and :ЗУ2 suffixes and marked as a division. Trying to unite parcels of different categories should be refused with a message and should create no project.

The test class already creates files and objects directly, for example a zone with an explanation, and then asserts on what was saved. Nothing in it yet exercises the parcel operations that start from the parcel list control `ctrlFileParcels`. Those operations pass through dialogs: `_ParcelOperationDlg1`, with its count spinner and the embedded `_ctrlObjectProjectSelect` for naming a variant, plus message boxes. Going through those dialogs is the real user path, so the tests should use the existing `Ui` helpers (`Get`, `Call`, `Dialogs`, `Press`, `Text`, `IsMessageBox`). Calling the model API directly would skip the dialog wiring.

Both tests need parcels with a land category. The `ALLObjectInfoItem.Save` overload takes a long positional argument list, so I'll add a small static helper, `NewParcel`. It saves a new otParcel with a number, an area of 1000 and a category code, and then re-reads the object through `file.GetObjectByID`, so the test works with the persisted object rather than the in-memory one. Each test creates its own file with a `Unique` number and deletes it at the end with `Assert.True(file.Del())`, following the pattern the existing tests use.

For division, I host the list inside an `exeZU.MainForm`, since the handlers probably expect a main form ancestor. I refresh the list through `IALLPropPage<ALLFileInfoItem>.RefreshPage`, select row 1 in `pgObjects`, and invoke `btnDivide_Click`. The dialog callback has to handle two kinds of window. Any message box gets OK. For the operation dialog, I set `nudCount` to 2, call `btnSetInheritance_Click`, type a variant name into `tbProjName`, press `btnNewProj_Click`, and then press OK. The test then pins down three things. There is exactly one project. Its objects, ordered by number, are "77:01:0001001:15:ЗУ1" and "77:01:0001001:15:ЗУ2". Every object has `zuOperation` equal to `ALLZUOperation.Division`. The suffix convention and the operation flag are the parts most likely to break silently.

For union, I create two parcels with category codes 003002000000 and 003001000000, select rows 1 and 2, and call `btnUnite_Click`. I expect a refusal, but it may appear as a message box or as a confirmation. To cover both, the callback records the dialog text and presses OK or Cancel, whichever the dialog offers. `Ui.Press` probably takes alternatives for this purpose, but that needs a look. I assert that the captured text contains "различными категориями" and that `file.GetProjectList()` is empty, meaning no variant was created as a side effect.

Edge cases to watch: whether `SelectRow` is 1-based with a header row, which I'm assuming from the row numbers the tests use. Also whether selecting a second row extends the selection or replaces it. If `ZUDPropGrid` replaces the selection, union would see only one parcel and report a different message, and the test would catch that. Some controls and handlers may need their visibility widened or test-accessible members added. Examples are `nudCount` and `btnSetInheritance_Click` on the dialog, which the test uses directly, and `SelectRow` on the grid. Those changes probably belong in other files.

I'm deliberately not asserting exact areas or geometry of the formed parcels. With no geometry, division can't meaningfully split the area. Numbering, operation type and project membership are the observable contract.